Several operations that the sale, remito, cart and cloud-sync code needs exist only on the concrete database helper, or not at all, so callers cannot reach them through the shared database abstraction. The missing pieces are: retrying a sale's item insert without duplicating it, settling a converted remito on the client's current account exactly once, returning a cart reservation the cloud already released, applying mirrored stock only where the local value is unchanged, queuing one product for Tienda Nube, getting a seller's name, and searching variants while ignoring the barcode filter. Every provider, including the null one, should support these consistently.

Today the interface covers batch Tienda Nube queuing, plain item inserts, identified reservations and remito conversion. It has nothing for the retry-safe and reconciliation paths the newer sale, remito and offline-sync flows depend on. Callers that need them probably cast to the concrete helper, which breaks when the null helper is in use and hides the dependency. I want each operation declared on the interface, with the contract in its doc comment, so every implementation has to honour the same rules.

Most members can go in with ordinary signatures. CreateCommand returns a SQLiteCommand over a connection that is already open, and disposing the command closes that connection. Like GetSqliteConnection, it is SQLite only, so the null helper should fail the same way: raise OnConnectionError with a NotSupportedException and then throw it. GetNombreVendedor returns an empty string when no id is given or no user matches, so display code never has to handle null. EnsureTiendaNubeSyncQueuedAsync queues one 'upsert' of the product or its parent, and does nothing when no store is connected.

GetVariantesAsync needs a new ignorarFiltroCodigo flag. I am putting it after the CancellationToken, with a default of false, and not next to soloSinCodigo. That spot is unusual, but any existing caller passing arguments by position keeps its current meaning. The null helper's signature has to match.

The retry-safe members are where the semantics need care. EnsureVentaItemsBatchIdempotentAsync inserts items only when the sale has none. A sale that already holds all of them is left alone, and one holding only part of them is refused, because a partial set means something went wrong and silently topping it up would hide that. FinalizarRemitoCuentaCorrienteAsync records the charge and the settling payment once per operationId. The implementation keys this on the payment's IdempotencyKey and treats an existing row as "already done". ReleaseConfirmedCartStockAsync gives stock back only when the stored receipt is exactly the expected one. It reports RequiresReview when there is no receipt, when the receipt differs, or when a sale or remito for that cart already consumed the stock. It reports AlreadyReleased when the release marker exists and the receipt is the tombstone. UpdateMirrorStockIfLocalValueUnchangedAsync works as a compare-and-set: each row is written only if it still holds its read value and has no pending outbox work, and nothing at all is written when the pending outbox counts differ from the expected ones.

The existing identified-reservation member has a default body that throws NotSupported. The new cart members do not, so every implementer has to provide them: the concrete helper's partial files, the null helper, and probably any test fakes, which still need a look. The cart members use result and receipt types nested in DatabaseHelper, so the interface takes a dependency on that class. I am accepting that for now instead of moving the types.

Tests should cover the following. A repeated EnsureVentaItemsBatchIdempotentAsync call is a no-op, and a partial set throws. Calling FinalizarRemitoCuentaCorrienteAsync twice with the same operationId leaves one charge and one payment. A cart release returns RequiresReview once a sale with that OfflineSyncId exists, and AlreadyReleased after a completed release. A mirror update skips rows whose local value changed and writes nothing when the outbox counts differ. GetVariantesAsync with ignorarFiltroCodigo returns rows the barcode filter would drop. Against the null helper, CreateCommand throws and fires OnConnectionError, and GetNombreVendedor returns an empty string.